The daily bonus timers misbehave. On a fresh install the hourly and 12-hour clocks have nothing to count from. After more than a day away, the 12-hour spin countdown comes back instead of staying finished, and the hourly timer text reappears every hour. Winning a spin also resets the daily play date rather than the 12-hour clock. The spin button should come back once 12 hours have passed.

In `On12HourCheck`, both countdowns compare against a single component of the `TimeSpan`. `hrs - Difference2.Hours > 0` reads only the hours part, which is 0 to 23. At 25 hours away, that part is 1, so the 12-hour countdown shows again and `LetsSpin` is not set. The hourly check has the same problem: `mins - Difference.Minutes >= 0` wraps every hour, so the `time` text reappears at each hour boundary. I will compare against the whole span, cast to int, using `TotalHours` and `TotalMinutes`. Inside those branches the span is under 12 hours or under about an hour. There the `.Hours` and `.Minutes` components still used in the display text equal the whole values, so the text can stay as it is. A clock set backwards gives a negative span, which probably still needs a look.

On the first run, the code only sets the `first` key and flags, so the stored dates are probably missing. I will seed `PlayDate` with now, `time` with an hour ago and `timeHr` with twelve hours ago, so both timers start out as passed. The spinning wheel's win branch writes `PlayDate`, which belongs to the day check. It should write `timeHr`, which I expect drives the 12-hour clock. The wheel also needs to show `Spinbutton` again in `FixedUpdate` when `LetsSpin` is true and it is not spinning. Tests should cover these cases:
- A fresh install ends with `LetsSpin` true and the button shown.
- With 10 minutes and 2 hours elapsed, the texts read "49 : " and "9 : 59 : ".
- With 61 minutes and 25 hours elapsed, the hourly text stays hidden and a spin is allowed.
- Every sector that ends the spin writes `timeHr` and never `PlayDate`, and the re-spin sectors spin again.